Edit ▸ Offset Data Items does not do what users expect. It asks only for a number and then adds it to any bracketed index it finds in a block's expression text. Blocks refer to data items by item reference, not by such indexes, so the real references never move. Users want to pick a data item type, a range of that type's indexes and an offset. Every item of that type in the range that the selected blocks use should then be replaced by the item that far further on, as one undoable edit. A block whose target item does not exist should be left as it was, with a warning.

Today EditDataOffsetItems reads an integer through Prompt and gives up on a parse failure or zero. It then runs a regex over each selected block's ExpressionString, rewriting every "[n]" as "[n+offset]", and re-parses. That treats the expression as text. Expressions refer to data items as "$" plus the item's OID in hex, so a calc like "$<oid> = 1" has nothing for the regex to match. The only thing the current code can change is a literal bracketed number, which is not what "offset data items" means.

The offset has to work on the parsed expression's item references. The base expression class already has a virtual OffsetAllDataItems(COffsetInfo) that just returns false. COffsetInfo already carries, per DataItemType, a COffset with a start id, an end id and an offset. I'll make OffsetAllDataItems abstract and add a protected helper, OffsetDataItems, that walks a set of CItemRefs and calls CItemRef.OffsetDataItems on each non-null one. The helper returns false at the first reference whose target item is missing. Every concrete expression then lists its own references: the infix operands, the boolean nodes, the control nodes, the PID loop's many variables, the call's return item and arguments, and so on. Making the method abstract means the compiler flags any expression type I forget, where a silent false default would hide it.

On the view side, I'll replace the single-text prompt with a small dialog. It has a type combo filled from the COffsetInfo keys, plus first-index, last-index and offset boxes. The controls get names (cboType, txtFirst, txtLast, txtOffset) so UI tests can drive them. The dialog returns null on cancel, on no type chosen, or on any field that fails to parse. Otherwise it writes the values into that type's entry and returns it. The prompt sets FocusDialog while it is shown, like other dialogs here.

The awkward case is a failed offset. The helper may stop partway, so the parsed expression can be half offset. I therefore copy the expression string back from GetExpressionString only on success. On failure I warn with the block's cell (column name plus row offset by App.FirstRow), the type and the offset, then call ParseExpressionString unconditionally. That rebuilds the expression from whichever text stands, which is the old text when the offset failed. Blocks without a parsed Expression are skipped.

Undo: each block is still recorded before it is touched. Since a run can now leave everything unchanged, I'll track whether any ExpressionString differs from before. I call Stop only if one does and Rewind otherwise, so a fruitless run leaves no empty undo entry. The doc comment should also say that Paste with Offset uses this on the pasted blocks, which I still need to confirm against the paste path.

A test should create three Number items on a new chart and put a calc using the first one in a block. It should select the block and answer the dialog with type Number, the first item's logical index as both ends of the range, and offset 2. Running the menu should leave the calc referring to the third item by OID. Undo should put the first item back, and no message boxes should appear.